The splash image's vertical offset in MainMenuUI is held in a field named just `a`. Readers of Update and OnGUI have to trace its use to learn that it is the y position of the sliding splash texture. Give it a name that says what it holds, so the splash animation code reads clearly. Behaviour must not change.

Right now `a` is a non-serialized float. Update decrements it by 5 each frame while SplashAnim is set and it has not yet reached -2500. OnGUI uses it as the y coordinate of the Rect that draws SplashBg over the whole screen. The comment in Update already describes the slide, but the field name gives no hint that this value is the splash's vertical position. A one-letter name also collides easily with locals and makes searching useless. I'm naming it splashY, which matches the role of Rect's y argument and the Splash* naming used for nearby fields. I rejected a longer name like splashOffsetY because the only use is as a y coordinate.

This is a pure rename. The [NonSerialized] attribute stays, so no serialized scene or prefab data depends on the field name and renaming cannot drop saved values. The field has no access modifier, which makes it private, so nothing outside this class should reference it. A project-wide search for `.a` usages on MainMenuUI would still confirm that. All three sites change together: the declaration, the check and decrement in Update, and the DrawTexture Rect in OnGUI. There is no new logic to test. A quick play-through should show the splash still sliding up and stopping at the same point.